Remove the redundant casts on ChannelMask in DSAudioCompressionItem. The property is already of type Speakers, but the code casts it to Speakers again when it saves the value to temporary storage, restores it from storage, and writes it to the native handle. These no-op casts add noise and analyzer warnings. They belong to a wider cleanup of unneeded casts across the wrappers. Behaviour must stay exactly the same.

In DSAudioCompressionItem, ChannelMask is probably already typed as Speakers. The cast on value in the setter suggests this, and so does the fact that dropping the cast is meant to compile. So each occurrence of ((Speakers)x).AsInt() or ((Speakers)x).FromInt(...) does nothing extra. The mask is moved in three places: copying into the newly created temporary storage, restoring it from tmpStorage when IsAssigned() is true, and the setter, which either fills __VCL_TMP_Storage__ or calls Access.VCL_SetIntegerProperty with the "ChannelMask" name. In all three I call AsInt() or FromInt() directly on ChannelMask or value. The same kind of cleanup applies elsewhere, such as the `(string)value` casts, the `(AudioOutDeviceItem)` downcasts on generic collection returns, and the casted DefaultValue literals.

One point needs a look. If Speakers is a class, FromInt on a property getter mutates whatever the getter returns. If it is a value type, that copy is thrown away. Removing the cast does not change this, since the cast already worked on the getter's result, so the semantics are the same either way. I will leave the surrounding logic alone. A test should confirm that a ChannelMask set before the handle exists survives the storage round-trip, and that the integer passed to the native property still matches AsInt().